The DIRF screen lets a user add a health-plan dependent to a beneficiary on the Assistência à Saúde tab and then save the declaration. Nothing currently checks that this works end to end. We need a UI test for the simplest case: Maria, the payroll employee, gets her dependent Pedro added to a health plan, nothing else changes, and after saving the DIRF, Pedro is recorded under her plan for that year. The test should confirm his name, the plan CNPJ and the annual amount paid. Without it, a regression in this path would go unnoticed.

The test class already has helpers that drive the real forms. PrepararFolha sets up the payroll fixture, Iniciar and Abrir open frmPrincipal and a child form, and Controle and Campo reach named controls and fields. Responder collects the message boxes raised by an action, Consultar and Executar talk to the database, and Terminar closes the app. The earlier test in this class ends by cleaning up with Executar. So the scenario can be a UI-level test in the same style, with no production changes. The gap is coverage: the dependent-to-plan path on frmCadDirf is not exercised anywhere, and the save has to land in Beneficiario_plano.

Setup needs three things. The first is a payroll for CPF_FOLHA via PrepararFolha(true). The second is a fixed entry generated with pd_GerarLancamentoFixo for the current month of ANO, so Maria has income for the calendar year. The third is a plan operator the DataList can select, which means a Fornecedor_credor row with CNPJ 33444555000166. I use REPLACE INTO so reruns don't collide. Before running, I delete any Beneficiario_plano rows for this CNPJ and CPF so leftovers can't give a false pass. I delete them again in finally, next to Terminar, so a failing run leaves nothing behind.

On the form, I set nudAnoReferencia to ANO+1 and nudAnoCalendario to ANO, then click tsbAtualizar to load the beneficiary tree. Selecting a node in advtBeneficiarios only fires when the selection actually changes. So I clear SelectedNode first, then pick the node whose DataKey equals CPF_FOLHA. Checking lblNomeFuncionario against "MARIA DA FOLHA" confirms the right person is loaded before anything is typed. Otherwise a failure later would be ambiguous.

The plan inputs sit behind two tab levels: tabItem3 in tabControl2, then tabAssistenciaSaude in tabControlRendimentos. Setting the DataList's SelectedValue does not run its selection logic, so I call AfterSelect explicitly. Then I fill the dependent CPF, name, birth date, amount "900,00" and parentesco "04", and click btnAddDependente. After that I assert gridDependente has exactly one row, which separates an add-step failure from a save-step failure.

Saving also needs the declarant CPF and a nature. I fill mskCpfDeclarante with CPF_FOLHA and set cbbNatureza to index 3. I'm relying on that index being a valid nature for this case, and it deserves a quick check against the combo's item list. Any messages from btnGravarDirf go into the same list as the add step. When the row-count assertion fails, that list becomes the assertion message, so the cause of a rejected save shows up directly in the output.

Finally, I query Beneficiario_plano filtered by CNPJ, dt_ano = ANO and nu_cpffunc = CPF_FOLHA. The test should pin down that exactly one row exists. It should also check that nm_beneficiario is stored uppercased as "PEDRO DA FOLHA". Then it checks that nu_cnpjplano is the chosen operator and that vl_pagoanual converts to 900. Using Convert.ToDecimal keeps that assertion independent of the column's exact numeric type.